In the test build, store tiles and confirm dialogs show raw localization keys to the player. A bundle tile's name reads "STORE_NOADSBUNDLE" and the confirm header for the blue cup reads "Item_Cup_Blue". They should show real text, "NO ADS BUNDLE" and "Blue cup". The same problem appears in menus, the HUD and notifications, so a player who sees it gets a broken-looking game.

The store tests currently expect the bundle tile's m_NameText to equal "STORE_NOADSBUNDLE". They also expect the confirm dialog's m_Header for Cup_Blue to be "Item_Cup_Blue". So the assertions pin down today's behaviour, where a key comes back unresolved: the string table the tests load probably has no entries, or lookup falls back to the key. The other suites have the same pattern: "WORLD_CAFE", "LEVEL_2_NAME", "LevelEnd_2" and "World_DinerUnlocked". One real code bug shows up in CoffeeScheduler: it passes lowestChest.Title into the header format unlocalized, and that needs its own LocUtil.Localize call.

The fix belongs in the localization data and setup, not in each test. The store assertions should then expect the translated strings, with the casing the UI applies. "NO ADS BUNDLE" is upper-case while the confirm header "Blue cup" is not, and the test should pin that difference down. The rest of each test stays as it is, including the cost "500" shown in RejectRed. I'll update the store expectations to the real text alongside the matching changes in the menu, HUD and notification tests. A French check such as "Niveau 1" confirms that the language switch really takes effect.